In the ringtone settings, the "move down" action for ringtone device order is enabled even when the selected device isn't in the list at all. Previewing a ringtone also fails when no ringtone device is selected. Moving a device down should only be possible for a real, non-last entry in the list. Preview with nothing selected should quietly do nothing instead of throwing.

Today IsRingtoneDeviceChangeOrderDownPossible finds the matching device by name in RingtoneDevices and returns whether IndexOf(...) + 1 < Count. When the value matches nothing, IndexOf gives -1, and 0 < Count is true for any non-empty list. The doc comment even admits this. The up check doesn't have the mirror problem, because -1 - 1 is negative. I'll keep the index in a local and require index >= 0 as well as index + 1 < Count. That makes an unknown device and the last entry both return false. I'll also rewrite the summary to match.

StartRingingAsync dereferences SelectedRingtoneDevice.Name with no check, so a null selection throws. I could disable the preview command instead, but its CanExecute wiring probably lives elsewhere and still needs a look. The least invasive fix is to return Task.CompletedTask when the selection is null. Tests should pin down that down-move is false for an unknown device, for the last item and for a null value. It should be true for a middle item. Preview with no selection should complete without calling the ringer service.